The GUID validation helpers `ValidateAndGet` and `ValidateAndGetNullable` name their parsed-result variable `guid1`. The name says nothing and sits right beside the `guid` string parameter, so the two are easy to confuse. The variable should get a clear, descriptive name. Behavior must stay exactly the same.

Both methods run `Guid.TryParse` on the incoming `guid` string and put the result into an out variable called `guid1`. On failure they throw an `ApiException` with `HttpStatusCode.BadRequest`. On success they return the variable. The nullable version first returns null when `guid` itself is null. The only problem is readability: `guid1` looks like a numbered copy of the `guid` parameter, not like the parsed value. That invites mistakes such as returning or formatting the wrong one. I'm renaming it to `parsedGuid` in both methods. Both bodies share the same shape, so the name should match in both.

This is a purely local rename. The variable is declared inline with `out var`, so nothing outside each method can see it, and no callers need to change. The error message, the status code, the null handling and the return values all stay the same. The existing behavior tests still apply: a valid string returns the matching Guid, an invalid string throws BadRequest with the field name in the message when one is given, and a null input to the nullable variant returns null.